The battle test only taps OK twice through the commander level-up popup. It never checks what the popup shows at each step. It should confirm that the first page lists the gold reward, that the stats page appears after one OK, and that the two pages never show at once.

At present the test waits for the gold payout and asserts the new total. It then taps Button_OK twice and checks only that popup_CommanderLevelUp is inactive at the end. If the popup skipped its reward page, opened straight on the stats page, or showed both pages together, the test would still pass. I want each page checked before and after the first OK, using Menu.Do("show"), which the test already uses.

On the first page, shown should contain "lbl_Count0: " followed by the gold value from GetCommanderParser().GetGold(2) and should lack label_Stats0. After one OK it should contain "label_Stats0: AP " and lack lbl_Count0. I take the expected number from the parser rather than hard-coding it, so the test still holds if the data changes. The index 2 probably matches the commander level being reached here, and I still need to confirm that. The final inactive check stays.